The parameter name `errroAlternatives` in `BuildInputArea` is misspelled. It makes the method harder to read and search. Along with other misleading local names in related lashing code, it should read plainly. Behaviour must stay exactly the same.

`BuildInputArea` takes an array named `errroAlternatives`. It sizes `mAlternatives` from that array's length. It sets the two toggles from `inspectable.InputCorrect` and `inspectable.InputFaulty`. Then it instantiates one `UIErrorAlternative` per entry and initializes each with the entry's `Text`, the inspectable and the index. The typo does nothing at runtime, but it makes searching for "errorAlternatives" miss this method and it looks careless beside the comment about `InputErrors`. I'll rename it to `errorAlternatives` and update its two uses inside the method. The parameter is private and positional, so callers need no changes.

This is a pure rename. I'm not touching the index coupling between rows and `InspectionData.InputErrors` that the comment describes. The same pass also fixes other misleading names in related files, such as `hypothenus`, which is really a height, and the Y-named z-axis variables. Existing UI behaviour should not change, so a compile plus a quick check that the error rows still populate is enough.